When an admin who is a connected client, not the host, puts up the gauntlet's outer portal again or tells it to come down, only the portals near them are removed. The old portal can sit far away, in an area the client has never loaded, and it survives. The world then holds two gauntlet portals sharing one tag, or the "take down" command says nothing was there while the portal still stands. From a client, placing and removing should reach every outer portal in the world, the same as they do on the host, while the new portal is left standing.

Today Place checks that the caller is the host or an admin. It calls RemoveAll to clear earlier outer portals, then instantiates a wooden portal, sets ArenaPieces.OuterPortalKey on its ZDO, gives it the shared tag and hardens it. Remove does the same check and then calls RemoveAll. RemoveAll collects every ZDO of the wooden-portal prefab and dedupes them through a HashSet. It skips ZDOs that are invalid or lack the outer-portal key, and destroys the rest, going through the ZNetView when one is loaded. The header describes this as scanning "loaded or not", and on the host that holds, because the host keeps every ZDO.

On a client it does not hold. A client only has the ZDOs near it, so RemoveAll there sees nothing beyond its own area. A far-off old portal survives a re-place, and Remove from a far client reports "There's no gauntlet portal outside the arena." when one still exists. The local scan is not wrong, only incomplete, so the fix is for the client to ask the host, which does see everything, to run the same removal.

I'll add a routed RPC with a ZDOID argument. Every peer registers it through a new RegisterRpc, called from the same place that already registers ArenaProps and the other RPCs. The handler acts only when ZNet.instance.IsServer(), so a broadcast or a mis-route does nothing on clients. To send, I'll use ArenaProps.ToHost, the existing helper, rather than hand-rolling a route to the server peer. I could instead send only the spawn parameters and let the host instantiate the portal itself. But Place already builds the piece locally, marks it, hardens it and reports to the player, so keeping that flow and only delegating the cleanup is the smaller change.

The key edge case is the portal just placed. By the time the host handles the request, the new ZDO may have reached it already, already marked with the outer-portal key. A plain RemoveAll on the host would then destroy the portal the admin just put up. So RemoveAll takes a keep parameter that defaults to the default ZDOID, and it skips the ZDO whose m_uid matches. Place sends the new zdo.m_uid, and Remove sends ZDOID.None so nothing is spared. The host's own direct calls keep their old behaviour through the default. Place still runs its local RemoveAll first, which clears nearby portals at once and gives a replaced count for the message. On a client that count only covers the local area, which is acceptable.

Remove on a client cannot know the host's count, so it returns "Asked the host to take down the gauntlet's portal. The armory's own stays." instead of claiming success or failure. The host path is unchanged. The header comment also gains a note that a client asks the host.

A test should cover four cases. A client admin far from an old portal re-places, and the host then holds exactly one ZDO with the outer-portal key, the new one. A client Remove clears a portal outside the client's area. A host Place and Remove behave as before. The RPC handler run on a non-server peer removes nothing.